On Linux (under Mono) the Creg Manager app has two faults. It looks for processed files in a "storico" folder, but loadCreg moves them into "Storico", so it misses them. And when a login is refused it still goes on and crashes instead of simply closing. Both should behave correctly.

The folder setup builds cartella_storico as Path.Combine(cartella, "storico"). The comment there assumes Windows, where paths ignore case, so this would be the same folder that loadCreg moves processed files into. On Linux paths are case-sensitive, so the lowercase name points to a different, probably empty folder. The existing code then creates that folder if it is missing. Rather than adding any case-insensitive lookup, I will use exactly "Storico", the same name loadCreg uses, and fix the comment to match. It is worth checking whether any other place in the project still uses the lowercase spelling.

In the load handler, when isApproved is false the code calls Close() and then carries on. Close() does not stop the handler, so the next line reads Globals.User.Username. After a refused login Globals.User is null, which throws. The fix is to return straight after Close(). A test should check that a refused or cancelled login closes the form without an exception, and that files moved by loadCreg show up in the Storico folder on a case-sensitive filesystem.